The bar chart generator has several problems when a report draws or resizes charts repeatedly. Each draw or resize leaves the old temporary chart and legend image files on disk. The title height can drift away from the size the caller asked for. In horizontal charts with the legend on the left, item captions wrap against the wrong width, so they run into the bars. The font-fitting loops also keep creating Font objects without releasing them. I want repeated drawing to clean up after itself, titles sized from the requested height, correctly wrapped captions, and no leaked fonts.

Today `Draw` and `Resize` reset `_image` and `_graphics`, but nothing touches `_bitmapFile` or `_legendBitmapFile`. Every redraw or resize therefore leaves the previous temporary chart and legend images on disk. A report that redraws many charts collects stray files. It can also end up with an old legend file still referenced next to a new chart. I'll add a small private helper that deletes both files when they are set and then nulls the fields. I'll call it at the start of `Draw` and inside `Resize`. Each delete goes in its own try/catch that swallows failures. A file that is locked or already gone should not stop a redraw, and one failing delete should not skip the other. Nulling the fields afterwards means a later call never tries to delete a path twice.

The title height comes from `GetTitleHeight`, which computes `Math.Max(_height * TITLE_COEFFICIENT, TITLE_MIN_HEIGHT)`. `_height` holds the clamped height passed to the constructor or to `Resize`. It is probably also adjusted during drawing, for example when a horizontal chart grows to fit its bars. I still need to confirm that. If it is adjusted, the title scales with the adjusted height and not the height the caller asked for, and redraws can feed on each other. I'll keep a separate `_baseHeight` that is set wherever the clamped `_height` is set, in the constructor and in `Resize`, and have the title use it. Making every internal change to `_height` restore itself would need a check of all drawing paths. A separate field that only the caller's inputs write to is easier to reason about.

The caption wrapping in horizontal mode has a real ordering bug. The loop wraps a caption when its measured width exceeds `_chartRect.X - sw`, where `sw` is room for the sum text. The legend offset `dx` is computed only after the loop, and then the caption is drawn starting at `dx`. With `LegendPosition.LEFT`, the caption gets the full width left of the chart but starts after the legend, so it overlaps the bars. The fix is to compute `dx` before the loop and subtract it from the available width. For other legend positions `dx` is 0, so their behaviour stays the same. The drawing position does not change either, since `dx` keeps the same value.

The font search loops step a size down by 0.9 each pass, from 128 or 64, until it fits. Each pass assigns a new `Font` to `font` without disposing the previous one, so each search leaks GDI handles for every rejected size. Disposing the old font at the top of each pass is the least intrusive change. It sits before the try, so a failed construction doesn't affect it, and the last font created still survives the loop for the caller. I need to check that nothing else still references a font from an earlier pass. In these loops it looks like only the local variable does.

Edge cases are few. On the first `Draw` both file fields are null, so the helper does nothing. Heights below the clamp of 128 go to 128 before `_baseHeight` is copied, so the title sees the clamped value. A very wide left legend could make the available caption width zero or negative. In that case the wrap test triggers on the first character, which the existing logic handles through its `start` handling, much as it does today with small widths.

Tests should cover four things. Calling `Draw` twice removes the first pair of temp files. `Resize` removes them too. Title height for a given requested height stays the same across redraws. A long caption with a left legend wraps within the space between the legend and the chart.